The enemy wave scripts (Type1 and its siblings) are full of redundant Unity accessor chains. They write things like `GetChild(i).transform.gameObject` and `this.gameObject.transform.parent`, where a Transform is converted back to itself or the object is reached through a needless detour. This makes the long lookup conditions hard to read. Clean these chains up across the wave scripts without changing any behaviour.

In Type1, `Awake` fills `group_enemy` from the children of the object tagged "group1". A helper that takes a single `group` collects each of its children into `hazards`. `OnEnable` checks `isfindPlayer` and `isdanduoi` on the `EnemyLevel1_2` component of sibling index 1. All of these use `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle hop does nothing. Likewise `this.gameObject.transform.parent` is the same as `transform.parent` on a MonoBehaviour. I drop the redundant hops and the `this.` prefix so each chain reads `transform.parent.GetChild(1).gameObject...`. The results are identical: same objects, same component lookups, same conditions.

I could cache the `EnemyLevel1_2` lookup in a local, which would read better still. I keep this pass purely mechanical so it is easy to check line by line. The same pattern appears in Type2, Type3, Type8, Type9, Type17 and probably other wave scripts, so I apply the identical rewrite everywhere. Nothing functional should change. The check is that each wave still spawns, positions and runs its enemies exactly as before.